After a customer books a pickup and then opens an existing delivery order to update it, the cart shows the wrong title (it should say "Deliver Tomorrow:"). The cart should reflect the delivery order's own type, so that the update reads correctly and the order can be saved.

GetDeliverySettingsWithPreValues asks the server for the customer's kept choice, falls back to the current choice when there is none, and sets SelectedCustomerDeliveryType from current.SelectedDeliveryType. It then reloads the settings for the chosen address and service area. What it never does is update WorkContext.Instance.Customer.CustomerDeliveryType. The titles probably read the delivery type from that customer object, so after a pickup booking the stale value stays there, and the cart for a delivery order is labelled as if it were a pickup.

The smallest fix is to copy the selected type onto the customer right after it is set and before the settings reload. I'll guard against a null customer, since the work context may not have one yet. I'd rather do this than have each title read this model's property, because the titles already read the customer. The test books a pickup, opens the first order, and taps btn_update. It should check that CartActivity starts, that txt_deliver_title says "Deliver Tomorrow:", that the button reads "Update Order", and that tapping it starts OrderUpdatedActivity.